The state machine editor window no longer compiles. Its code-behind declares its own fields for every named control, including the tree view, the shared name and description boxes, the event, state and transition buttons, the combo boxes and the graph host, plus a content-loaded flag. The window's markup already provides members with the same names, so the class ends up with duplicate definitions. I want the window to build again, with each named control reached through the one member the markup provides. Opening the window and editing events, states and transitions should still work as before.

AddStateMachineWindow is a partial WPF Window. Near the top of the code-behind sits a block of internal fields, from rectangle1, treeView1 and the state_machine_root, events, states and transitions tree items through to glee_grid, fsm_wfh, expand_graph_b and the two isCallable check boxes, followed by a private bool _contentLoaded. Those names match x:Name elements in the window's markup. When the project builds, the markup side of the partial class declares a field for each named element, along with the _contentLoaded flag that InitializeComponent uses. Having the same members in the hand-written half is a duplicate definition, so the compiler stops on this class.

The fix is to delete the whole block and let the markup be the only source of these members. One alternative would be to drop x:Name from the XAML and keep the hand-written fields. That is wrong, because nothing would assign them, and every handler that touches new_ent_name_tb or start_state_cb would hit null. Another would be to rename the hand-written fields, but that splits each control into two members and again leaves one half unset. Removing the hand-written copies keeps a single field per control, assigned when InitializeComponent runs. The markup-backed fields should probably also be internal, so existing references inside the class keep compiling unchanged.

The block carries a summary comment saying new_ent_name_tb and new_ent_desc_tb are shared by the event, state, action and transition editors, and that each selection handler resets them for its own kind of item. That note goes with the fields. It is still useful, so I may move it next to the selection handlers or into the markup. Before deleting anything, I need to check that every removed name really has a matching x:Name in the XAML, with the same spelling and case. new_ent_Name_l versus new_ent_name_tb is an easy place to slip. Any name the markup lacks would turn into an unresolved reference instead of a duplicate. The type of each declaration should also match its markup element, for example fsm_wfh as a WindowsFormsHost and the event check boxes as CheckBox.

Other build errors are probably being cleared at the same time. In one file a call to updateStateRefSeqIndex becomes updateTransitionRefSeqIndex before the transition loop. The glee graph code now puts Node objects with a LabelText into NodeMap instead of raw state-name strings. The state-action toggle now records or removes misuse points through MisUseAnObjectsDB before reloading states and redrawing the graph. None of those changes touch this class's field list, but all of them have to compile for the project to build.

A test should first pin down that the project compiles with no duplicate-member errors. After that, it should construct AddStateMachineWindow and check that the named controls are non-null after InitializeComponent, for example treeView1, new_ent_name_tb, start_state_cb, end_state_cb and fsm_wfh. Finally, it should add an event, a state and a transition, confirm they appear under the matching tree items, and check that the graph host still renders.